The Limit Work Request SelvaRens master form has a small, transparent title strip floating at (12, 50), 174 px wide. The grey 10 pt title text sits in a 125 px label and is probably cut off, and the close icon is easy to miss. Above the strip is 50 px of empty space. The title area should become a full-width coloured bar across the top of the form. It should have bold white title text, a clearly clickable close icon at the right, and should stay right when the form is resized. The wasted space should go back to the content, matching the other master forms being restyled alongside it.

Right now pnlTitle is a transparent RadPanel at (12, 50), 174 by 36. Inside it, lblTitle sits at (3, 3) in 10 pt Calibri, dark grey, in a 125 px box, and imgClose is a 24 by 24 icon at (136, 3). The panel's MouseDown is wired to pnlTitle_MouseDown and the icon's Click to imgClose_Click, so the form probably relies on this strip instead of a system caption for dragging and closing. The body starts at y = 90 with the employee and SelvaRen labels and dropdowns. btnAdd is at y = 124 and grdLimitWRSelvaRens at y = 158 with a height of 342, so the grid's bottom edge is at 500.

The problem is visual. A 125 px label cannot fit "Limit Work Request SelvaRens" at that size. A transparent 174 px strip indented 12 px reads as a stray control, not a header. The top 50 px of the form is dead space. Sibling master forms such as Supplier / Contractor and BOM Filters are getting the same header treatment, so this one should match them.

I will make pnlTitle a header bar at (0, 0), 760 wide and 30 high, filled with the orange used across those forms (241, 90, 35). I will anchor it Top, Left and Right so it follows the form's width. 760 is probably this form's client width, the way the supplier form uses 800 and another uses 520, but I want to confirm that against the form's ClientSize. lblTitle becomes 12 pt bold white at (6, 4) with width 710. imgClose shrinks to 20 by 20 at (730, 5), gets a hand cursor, and is anchored Top and Right so it stays at the corner. I considered just widening the transparent strip in place. That would still waste the top band and would not match the other forms, so I am going with the full-width bar.

With the header occupying y 0 to 30, every body control moves up by 50 px. The employee and SelvaRen rows go to y = 40, btnAdd to y = 74, and the grid to y = 108. Horizontal positions and sizes stay as they are for those controls. I am giving the grid 50 px more height, 392 instead of 342. That keeps its bottom at 500, so the form's overall size and whatever sits below the grid should not need to change.

A few geometry edge cases. The label ends at 716 and the close icon starts at 730, so a long title cannot overlap the icon's click area. The icon ends at 750, leaving a 10 px margin inside the 760 bar. It sits 5 px from the top in a 30 px bar, so it is vertically centred. Because the label is only left-anchored while the panel stretches, the label keeps its width on resize; that is acceptable for a fixed title. I still need to check that the close image renders well at 20 px. I also need to check whether the grid has anchoring of its own that interacts with the new height.

To verify, I would open the form and check four things. The header spans the full width with no gap at the top or sides. The title is fully readable. Clicking the icon closes the form, and dragging on the bar moves it. The dropdowns, button and grid sit directly under the header with nothing overlapping. A layout check could pin down that pnlTitle's bounds start at (0, 0) and the close icon's bounds do not intersect the label's. It could also check that the grid's bottom stays at 500.